Online PvP: picking a gunship on the unit select screen puts it on defence and saves it to the local profile, but the server never hears of it. A rival's match search therefore cannot get that defence from the server. Choosing defence online should also reach the server, so other players searching for a match face the gunship I actually chose.

Today PvPSelectUnitUI's start handler writes the chosen indices into UserData's Defender slots and calls OnSave. It then sets the local PvP player data from the compacted unit list. Nothing goes to the server, so the defence lives only on this client. The fix is to send a PvPSetDefenderRequest through GameMsgHandler right after the save, before the player data is set. I keep the save first so the local profile stays authoritative even if the send is delayed. I send the whole request rather than hooking the save itself, because OnSave probably runs in many places that have nothing to do with PvP. Whether the request picks up the slots from UserData, and how the server stores them, still needs a look.

The existing test has the rival already seeded, then checks that opening the match screen pulls an enemy, and separately that the unit screen puts the picked gunship on defence and saves it. That never proves a defence set by a player makes the round trip. I want to reorder it. Go online and open the pvp scene, keeping hold of the PvPMatchUI. Then switch to pvpSelect, pick item 0 and press start. Run a few frames so the send completes, and assert the Defender slot, the saved "defender" slot1 and the ally data all show 11002001. Only then seed the rival, call OnSearch on the match screen, run frames, and assert the enemy data's first unit is 11002001. That shows the search returns what the select screen sent.